The agent script in the crime simulation is hard to read and misleads anyone reviewing the reward logic. The counter in the risk calculation is called "attempted crimes", but it actually counts interventions placed on or around a target. The offence handler builds a timestamp string that is never used. Several reward values are wrapped in float casts that look like they matter but probably don't. There is also a typo in a comment. I want this tidied so the code says what it does, with simulation behaviour, rewards and exported data left exactly as they are.

In `calculate_risk_factor`, each target's position and its eight surrounding cells are compared against every entry in `area.interventions`. An else-if chain increments a local counter at most once per intervention. That counter is stored in `target_script._risk`, and the counter divided by 8 is added to `target_risk`. The counter is named `attempted_crimes`, but nothing in that loop relates to crimes. It counts how many interventions sit on or next to the target. The summary comment above the method already describes it that way. Anyone tracing where risk comes from would be misled by the current name, so I'm renaming it to `nearby_interventions`. The rename covers its declaration, every increment in the chain, the two uses after the loop, and the reset to zero.

In `commit_offence`, a `time` string is built from `System.DateTime.Now` under a comment saying it is not used. It has no side effects, so I'm deleting it together with that comment. The same method wraps `total_reward_measure[...]` and `target_reward[...]` in explicit float casts when they are added to `total_reward`, compared with zero, and passed to `data_captured`. `calculate_reward_measure` does the same when it builds each measure and calls `target_data_captured`.

These dictionaries are probably declared with float values. If so, the casts do nothing and I can drop them. Before I do, I need to check the declarations of `total_reward_measure` and `target_reward`. If `target_reward` held doubles, removing the cast would stop the `Add` into a float dictionary from compiling. If it held ints, the subtraction with the float risk and effort terms would still produce a float. So the only real risk is a double, and the compiler would catch that. I considered keeping the casts for explicitness. I'd rather remove them, because they suggest a conversion is happening when none is, and that makes the reward arithmetic harder to reason about.

The refusal branch compares the measure with `< 0`. That test keeps its current meaning once the cast is gone: a measure of exactly 0 still takes the -1 path, as the comment there says. The `SetReward` calls, `offence_committed`, and the `total_reward += 0f` line keep their meaning too. The comment "traval" in the navigation step becomes "travel".

The same tidy-up applies to the neighbouring scripts. In `CrimeWorldSettings`, the `checker` field and the `checker_` local in `time_step_checker` get names that say they track whether every agent has reached `timesteps_`. The one-use `wallet_` local is inlined. A stray semicolon after the if-block goes. The unused `MediaTypeNames` and `File` usings are removed, though I should confirm nothing in that file relies on them. In `Buildings_Settings`, the misspelled `rewareded_property` is corrected. In `GridArea`, the misspelled buffer list name is fixed, and the `(float)gridsize` argument to `GetWithDefault` loses its cast. That last one only compiles if `gridsize` converts implicitly to float, which an int field would.

None of this should change behaviour, so any check should confirm equivalence rather than new results. For a fixed layout, the `_risk` values and `target_risk` entries should be identical before and after. With 2 nearby interventions, the risk entry should still come out at 0.25. The `total_reward_measure` values and the rows written through `data_captured` and `target_data_captured` should match field for field. The episode should still end once every agent's `timestep` reaches `timesteps_`, and the flag should clear after the reset. A clean compile settles the cast question.